The JournalErr cleanup does not persist its row changes, apparently because the save targets the wrong table name. For October to December, the Recap CSV file name contains a stray space after "Recap-". Both should work, so the month's error journal and recap file come out right.

Earlier in this routine, the rows of dts1 are edited and then saved with dta1.Update(dts1, "Journal"). The error-journal step probably fills that dataset under the name "JournalErr", which I still need to confirm against the Fill call. If it does, Update cannot map "Journal" to any DataTable, so the step probably fails or saves nothing. The fix is to pass the same table name the dataset was filled under. Renaming the table at fill time would be riskier, because other code may read it by that name.

For the recap file name, Str(xmois1) adds a leading space for positive numbers. Months below 10 already avoid this, because they are rebuilt as "0" & xmois1. Months 10 to 12 keep the space. Wrapping the value in Trim matches how the purchase and sales CSV names are built. A test should check that month 11 gives "Recap-11-…" and month 3 gives "Recap-03-…".